When editing a client's copy-to email addresses and I choose Yes at the "Save Changes?" prompt, a duplicate address blocks the save. The code then appears to go on closing the window or adding a new entry anyway, so my edits are lost or the add happens without a save. Yes on a duplicate address should keep the window open and add nothing, the same as Cancel.

Two places show the save prompt: the close path and PromptSaveBeforeAdd. In the Yes branch of each, a check sets validationFailed, which the comments tie to a duplicate address. If validation passes, SaveClientCopyToEmail is called with DoClose or AddNewItem as its callback, and the code returns. That return sits inside the success block, though. When validation fails, control falls out of the Yes branch and carries on to whatever comes after the prompt handling. I still need to confirm that tail, but it is probably the normal close, or a true result from PromptSaveBeforeAdd that lets the caller add an entry. Either way the refusal is lost and the action the user was warned about still happens.

The smallest fix is to move the return out of the success block so the Yes branch always ends there. In the close path that means a bare return. In PromptSaveBeforeAdd it means return false, which already means "not added here" to the caller. On success the save callback still does the close or add. On failure nothing further happens, and I assume the validation code already tells the user why. The No and Cancel branches stay the same. I'll also update the comments to say that Yes on a duplicate leaves the window open and adds nothing. A test should drive PromptSaveBeforeAdd with a duplicate address and Yes, and check that it returns false and that no entry or close results.